The spell-check bridge no longer builds: it still uses the old names for the click menu activation value and for the text and end members of the bad-word wrapper. It should build again and report each bad word's text, positions and suggestions as before.

The bridge picks the suggestion-menu opening style by comparing `menuActivation` with `SuggestionMenuActivationType.CLICK`. For each bad word it fills a `BadWordWrapper` from the `BadWord`: `text`, `start`, `end` and `suggestions`. The click value is probably now `SingleClick`, and the wrapper's text and end are probably now `Text` and `End`, so those three references no longer resolve. `start` and `suggestions` keep their lowercase names. I will switch to the current names rather than add aliases under the old ones, so that each type has only one name per member. The style string comes from the string table and I leave that lookup unchanged.

The values stay the same. `Text` still takes `badWord.Word` and `End` takes `badWord.EndPosition`. Anything that serializes or reads the wrapper still needs a look, in case it expects the old member names. A test should check that a misspelt word such as "sentance" gives a wrapper with the right text, start, end and first suggestion, and that single-click activation still selects the click style.